The background task that dequeues events can be started and stopped from several threads at once, and today those operations race. Two threads registering callbacks can both see that no update task exists and each start one. A stop can also cancel the token while another thread is restarting the task, which leaves a running task on the wrong token or no task at all. Starting and stopping the dequeue task has to be consistent under concurrent use, with exactly one live task whenever callback contexts exist.

StartEventsUpdateTaskIfNeeded checks whether _updateTask is null. If it is, it creates and starts a long-running task that runs _dequeEvents with the current token. If a task exists but _dequeueEventsContinuouslyTokenSource has been cancelled, it spins until the old task completes, then swaps in a new token source and starts a fresh task. StoptAllContextsIfEmpty cancels the token when _updateTask exists and _allCallbackContexts is empty. None of this is synchronized. Both methods read _updateTask and _dequeueEventsContinuouslyTokenSource, and start also writes them, so interleaved calls can start duplicate tasks. A cancel can also land on a token source that is about to be replaced, or right after a restart has already decided not to restart.

The smallest fix is one private lock object that both methods take around their whole body. Then the check-then-create in start and the check-then-cancel in stop each happen as one step relative to the other. I'm keeping the existing spin-wait inside the lock. It only waits for the old task to finish, and that task probably never takes this lock, so holding the lock while it finishes shouldn't deadlock. That is worth confirming in _dequeEvents, and in anything it calls, before relying on it. A lock-free approach with Interlocked would be awkward here, because two fields change together.

One thing stays open: the count of _allCallbackContexts is read inside the lock, but the code that changes that collection isn't under this lock, so add/remove paths probably still need a look. A test should register and unregister contexts from many threads and assert that only one dequeue task is ever running. It should also check that a task is running afterwards whenever contexts remain.